A Part holds onto its SelectionEffect in a private field, even though the effect tracks selection through the selection events and the part never needs it. The part should stop holding this reference, so selection-effect lifetime no longer depends on the part.

Right now Part keeps a private selectionEffect field, and MakeSelectionEffect simply stores whatever it is given. Within Part, nothing beyond that setter touches the field. The effect already reacts to selection events by itself, so this reference is dead state. It also ties the effect to the part's lifetime, and it implies an ownership the part does not have. I want to drop the field and leave the part holding nothing of the effect.

I could delete MakeSelectionEffect outright. But the method is public, and code elsewhere probably still calls it when it creates the effect. So for now I keep the signature as an empty method and add a short comment saying why it stores nothing. The callers still need a look, and they can be removed later. A test should confirm that selecting and deselecting a part still shows and hides its effect correctly, with the part holding no reference to it.